Several test classes each open and deserialize the shipped ProtoDB.bytes inline, copying the same three lines. A new autopop test needs the same data too. Loading the game's shipped data should live in one place, so every test that needs it reads it the same way.

Today AStartWithoutTheBucketSettingsLogsNoException opens Resources/ProtoDB/ProtoDB.bytes under AppContext.BaseDirectory. It deserializes the file with SVProtoSerializer2.CreateRuntimeModel() into a ProtoDatabase, then strips the bucket settings. The mercenary hire test and the leaderboard helper repeat the same code, and the new autopop tests would be a fourth copy. DataTests already owns StartWithData, so I am putting one internal static loader there that returns a fresh ProtoDatabase on each call. That also fits its private Records builder.

The loader must return a new instance every time. Each caller changes the database before starting: it removes settings, overrides purchaseCosts, or sets leaderboard timestamps. A cached copy would leak those changes from one test into the next. Each call site becomes a single line, and what the tests do should not change. The existing tests' assertions stay as they are. Every caller still gets its own untouched copy of the shipped data, and they should keep passing.